Raycast hits against colliders that carry no triangle data (for example primitive colliders on an object that also has a mesh) currently crash the material lookup with an index error. Looking up a material or material index from such a hit should not throw. It should fall back gracefully instead.

Both GetMaterialIndexFromHit and GetMaterialFromHit fetch a mesh from the hit collider's GameObject. When a mesh exists, they index mesh.triangles with hit.triangleIndex * 3 and the next two slots. Unity reports triangleIndex as -1 when the collider that was hit is not a MeshCollider, such as a BoxCollider or SphereCollider on an object that still has a MeshFilter. Multiplying -1 by 3 gives a negative index, so the array access throws. Having a mesh is therefore not enough to make the triangle lookup valid.

The smallest fix is to also require hit.triangleIndex >= 0 in the existing mesh check in both methods. A hit without triangle data then skips the triangle path and takes whatever path the method already uses when there is no mesh. I still need to check what that fallback returns in each method, since it decides what callers receive. Another approach would be to check the collider type. But triangleIndex is the value that is actually used as the index, so testing it directly covers every case where Unity provides no triangle. A test should raycast against a BoxCollider on a meshed object and assert that neither method throws and that both return the fallback value. A second test should confirm that hits on a MeshCollider still resolve to the correct material.